The patient app cannot be installed and opened on a device as it stands. MainActivity is not marked as the launcher, so the app has no entry point. The screen-state helpers pass our own Screenstate value straight to the window's flag methods, and the compiler does not accept that. Incoming calls also need the app's phone account registered when the app starts. The goal is that the app opens from the launcher, that a ringing call wakes and unlocks the screen, and that the app is ready to present calls.

MainActivity is declared with MainLauncher = false, so nothing in the app is marked as its launcher. The new end-to-end tests open the app the way a user does and drive it on an emulator, so the activity has to be the launcher. I am flipping that flag and leaving the other attributes alone, including SingleInstance launch mode and portrait orientation. SetScreenStateFlags and ClearScreenStateFlags hand a Screenstate directly to Window.AddFlags and Window.ClearFlags, which take WindowManagerFlags. That needs an explicit cast. The tests build their expected call-screen mask the same way, casting ShowWhenLocked, KeepScreenOn and TurnScreenOn from Screenstate to WindowManagerFlags. So the cast only works if the Screenstate members carry the same numeric values as the platform flags, and I want to confirm that in its definition rather than assume it.

In OnCreate I am adding a RegisterPhoneAccount call right after the two notification channels are created. It comes before SetupPlatformSpecificController and the permission requests, so the account probably exists before any call controller can ask Telecom to present a ringing call. The tests bring in Android.Telecom, which fits that reading. The new Unity.Lifetime import is probably for a lifetime manager when registering something in the container. That method's body and any manifest permission it needs still have to be written and checked.

The tests should pin down three things:
- After a push rings, the activity window's flags include all three call-screen flags.
- Answering from the notification connects the video.
- The app launches into MainActivity from a cold start.